The IMAP delete path no longer builds against the current helpers. Its call into the move routine passes the cancellation token and the Gmail inbox-tag flag in the wrong order, and it holds folder state in an outdated type. Deleting mail, including moving it to Trash first, needs to compile and behave as before.

Today DeleteAsync stores what GetFolderInfo returns for the source folder and for the Trash folder in ImapFolderSynchronizer locals. It then calls MoveAsync with cancellationToken fourth and false fifth. MoveAsync is declared as (folder, items, targetFolder, bool checkGmailInboxTags, CancellationToken cancellationToken), so those two arguments are swapped and the call cannot compile. MoveAsync is also moving to take plain Folder values for the source and target, which probably matches what folder and trashFolder already are here; I still need to check that.

The fix is to pass false for checkGmailInboxTags and the token last. I could name the arguments instead, but matching the declared order keeps this call consistent with other callers. I'll type both locals as FolderInfo, which is probably what GetFolderInfo returns now. That should be confirmed, as should any member of fsync or trashFsync that the rest of the method uses. A test should pin down that deleting with a Trash folder moves the items, reports the MoveResult, does not apply the Gmail inbox-tag check, and honours cancellation.